When the registry listing shows entries under tag 0x20 (load files that have only been loaded), each one's life cycle state is decoded with the application state names. Load-file states should be decoded as load-file states, so the status shown for these entries is correct.

The tag 0x20 branch reads each entry the way tag 40 is read. It skips the AID by its length byte, then passes the next byte to ShowLifeCycle together with LCS_APPLICATION, and after that passes the following byte to ShowPrivilege. For a Load File that lookup is the wrong table. Load files and applications use different life cycle codings, so the label printed next to "Load File" can be a name that only belongs to applications. The comment above the case also says it uses the application table.

The fix is to pass LCS_EXE_LOAD_FILE here, since that table already exists for load-file states, and to correct the comment so it names that table. Nothing else needs to change: the offset handling and the privilege output stay the same. A test should feed a tag 0x20 entry with a typical load-file state byte and check that the decoded name comes from the load-file table.